Rule documents carry two parallel "rule type" enums: Kernel's RbsTypes (RuleSet, Rule) and the editor's own RbsTypes (RULESET, RULE, FACT). They are kept in step only by comment and by casts. We want one shared kind, so the studio, the docking layout and the editor all agree on it and can no longer drift apart.

Today RBSEditor has an UpdateEditorIcon overload that takes Kernel.Helpers.RbsTypes and casts it through int to the editor's own RbsTypes. It exists only because the docking layout names the document type in Kernel's terms. The mapping depends on the two enums keeping RuleSet and Rule in the same order as RULESET and RULE, and nothing enforces that. I'm folding the editor's enum into Kernel's. It gains RULESET, RULE and FACT, and keeps RuleSet and Rule as aliases of the first two, so the studio's existing uses still compile with their current values. Another option is to keep both enums and harden the cast. That would leave two definitions to keep in step, so I'm not doing it.

Once the editor's enum is deleted, the bridging overload becomes a duplicate of the main UpdateEditorIcon and has to go. The workspace and suite callers cast a document's Type straight to Kernel's RbsTypes instead. I still need to check that the editor file resolves RbsTypes to Kernel.Helpers, which probably means a using directive. A test should pin down that RuleSet equals RULESET and Rule equals RULE, and that a FACT document still gets its icon.